The track-line drawing code on the ship layer is hard to follow because its locals have opaque names: the layer's device context is called num1 and the pen saved from the context is called hgdiobj2. Anyone checking that the GDI state is selected and restored correctly has to keep decoding them. The wanted outcome is the same drawing behaviour, with the device context and the saved pen named for what they are.

The block takes shipLayer.LayerDC into a local named num1. While it holds the layer lock, it creates a pen in the track colour, selects it into that DC, and keeps the previous object in hgdiobj2. It then switches the background mode to transparent, calls DrawTrackLine, selects the old object back, deletes the pen and restores the old background mode. The logic is sound, but the select/restore pairing is hard to check against names like num1 and hgdiobj2. Names such as trackPen and oldBkMode already follow a clearer convention, so I rename the DC local to hdc, the usual Win32 name, and the saved pen to oldPen. That matches oldBkMode and makes each restore line read as the undo of its setup.

This is a rename only. The call order stays the same, as do the arguments to CreatePen, SetBkMode and DrawTrackLine and the lock scope. I need to replace every use of num1 in this method, including any further down that I have not looked at yet. The compiler will catch a missed one, since the old name will no longer exist. There is no behaviour to test beyond the existing track-line rendering, which should look identical afterwards.